When a boss mob dies while its target is still alive, later events on that target still run through the boss's target-death handler. The dead boss then changes state and reruns its state machine, which disrupts delayed loot drops. Also, a mob damaged or seeing a player in its first half-second of life ignores it. Both should be fixed so dead bosses stay inert and new mobs react at once.

Right now OnTargetDeath always clears the target, sets currentState to Stay and calls FSM(). Per the note I'm recording, BaseMobAI.OnDeath clears the target before this class's OnDeath runs. So when the boss itself dies, whatever normally unsubscribes from the target's Death event probably never gets the chance. Later, when the former target dies, the boss's handler still fires. It reruns FSM() on a dead entity, which interferes with DropDelayed. The fix is a guard at the top of OnTargetDeath: if entity.CurrentState is Dead, detach from the sender's Death event and return. I use the sender here because by this point the handler has no stored target to unsubscribe through.

Separately, Start subscribes Damaged, Death and PlayerOnSight only after the 0.5 second wait. Any hit, or even a death, in that window is lost. Moving the subscriptions before the yield fixes that. OnDamaged or WhenSeePlayer may then set currentState before the initial check. The existing check against State.None already keeps such a state, so it needs no change. Tests should check two things. First, killing the boss and then its target leaves the boss's state untouched and the drop still happens. Second, damaging a freshly spawned mob makes it react.